Every test class in the AppData test project builds the same Northwind setup by hand. Each one creates the SQLite file from data/nwind.sql, adds the Custom connection that names Mono.Data.Sqlite, and carries its own private helpers for tables, relations and views. The data-set fill tests keep a full copy of all of this. The copies have already drifted: some build relations and views inline, and views are named in different ways. I want this setup written once and used by every test class, so that a change to the test database or connection happens in one place.

At present the DataSetFillTests constructor finds data/nwind.sql by walking up five directories from the base directory. It opens a SqliteConnection to the database file and runs the whole script as one command. It then calls MakeSchema with a full "Data Source=" connection string. MakeSchema builds a Connection named "Northwind" of type Custom. It fills in CustomProviderInfo from the SqliteConnection type and adds the connection to the schema. It then uses three private static helpers. AddTable creates a DbTable bound to the first connection and makes the first field the primary key, because of the Fields.Count == 1 check that runs after each field is constructed. AddRelation joins parent and child on one field of the same name. AddView builds a TableView with one view field per table field.

CompositeTests and UpdateTests repeat nearly all of this. CompositeTests appends one extra INSERT to the script. UpdateTests appends two CREATE TABLE statements and also sets the connection's IdentityColumnLastValueSelect. UpdateTests builds its relations and views inline. The need is plain duplication, and it has started to vary. I am moving it into a new static Northwind class. It offers CreateDatabase(database, moreSql), which appends the extra SQL to the script. It offers AddConnection, which returns the Connection so UpdateTests can still adjust the SQL dialect. It also offers AddTable, AddRelation and AddView, plus AddOrdersCustomers for the composite table the other classes share.

The one real design choice is the shape of AddView. The local version here takes a DataSetDef and a Table and constructs the TableView itself. CompositeTests, however, already needs to add a CompositeDefView, not a plain TableView. So the shared helper takes a view the caller has already constructed, and the caller writes Northwind.AddView(new TableView(dataSet, customers)). This costs a little verbosity in this file, but one helper then covers data-set views and composite parts. Keeping two overloads would just reintroduce the split.

For MakeSchema I am changing the parameter from a connection string to the database path, because AddConnection builds the "Data Source=" prefix itself. The constructor now passes database straight through. The FillSort on Customers, the second primary key on ProductID in Order Details, and the two ViewRelations stay as they are.

One edge case needs care. The local AddView names each view by removing spaces from the table name, so the Order Details view is "OrderDetails". UpdateTests named its views with the table name unchanged. I need to confirm the shared AddView strips spaces, since this file's fills and lookups probably depend on "OrderDetails". UpdateTests has no table with a space in its name, so stripping does not change anything there. Primary-key marking must also keep the "first field is the key" rule, or Order Details would lose its composite key. Once this file no longer touches SqliteConnection directly, its using directives for Mono.Data.Sqlite and probably System.IO should be checked and removed if unused. The other test classes get the same treatment, and the project file must compile the new helper.

No new behaviour is being tested here. The check is that the existing DataSetFillTests, CompositeTests and UpdateTests still pass without changes to their assertions. In particular, the CustOrders fill should still return Customers sorted by CompanyName with orders and details related through the same view names. UpdateTests should still read identity values back through last_insert_rowid. If the assertions pass unchanged, the shared helpers reproduce what each local copy did.